The caregiver login code still depends on scattered, inconsistently named enums, including a misspelled user-type enum. The flag that tells the app a caregiver has a pending Checkr background check is computed against a status from an unrelated association enum. Login should report that flag from the actual Checkr status ("awaiting payment"). It should tag the stored device token with the shared user type. Its naming should line up with the rest of the cleaned-up repositories.

During caregiver login the repository sets userDetails.IsRequestedForCheckr. It checks whether any CaregiverCheckrBackgroundStatuses row for the user has a Status equal to BackGroundToClientAssociationStatus.Pending. That enum describes background-to-client association, not the lifecycle of a Checkr request. The check only works if the numeric values happen to coincide, and I still need to look at whether they do. The real meaning is "a Checkr check was requested and is awaiting payment", so I compare against CheckrStatus.AwaitingForPayment. When a device token is registered, Usertype is cast from Enums.UsertTypeEnum.Caregiver, which has a misspelled name. The other repositories now use a single UserType enum (UserType.Caregiver shows up in the client notification code), so I switch to Enums.UserType.Caregiver. I still need to confirm that the byte value stored in UserDeviceTokens stays the same, so existing token rows keep matching.

The two using static imports of CaregiverRegistrationViewModel and ClientAccountViewModels are probably only leftovers. Once the enum references move, I expect nothing in this file to need them, and the build will confirm that. I also rename CaregiverLogin to Login, to match the shorter names used across the partial repositories. That rename means ICaregiverRepository and every caller, probably a controller, have to change with it, or the build breaks.

A test should pin down three things. IsRequestedForCheckr must be true only when an AwaitingForPayment status row exists for that caregiver. It must be false for other statuses and for other caregivers' rows. The device token saved at login must carry the Caregiver user-type value.